Saving and reloading this element's settings does not round-trip. The background color and the text color are written as "0x"-prefixed hex, but reading them back ignores that format, so both colors silently revert to their defaults. The icon is also written nested inside the text element, under a name the import side does not look for, so it is lost on reload. Written settings should load back exactly as they were saved.

Today WriteXml emits colors with string.Format("0x{0:X}", ...), while the reader for bkgnd_color and for the text element's color attribute uses plain uint.TryParse. That call rejects the "0x" prefix, so anything this class writes is never read back and the default stays. The existing comment even says so. I want a small private helper that first tries the plain parse, which keeps decimal values working, and then, if the string starts with "0x" in either case, parses the rest as hex with the invariant culture. The read path still ORs in 0xff000000, so a value saved without alpha comes back opaque.

The icon is the second problem. It is written inside the text element, after the text value, and the icon's own WriteXml appends "_Text" to whatever name it is given. Per the comment I'm adding, the import side reads "<NodeName>_Icon". So I'll write the icon after closing the text element and pass $"{NodeName}_Icon". The icon writer also has to change so that it uses the given name as-is instead of adding "_Text". Otherwise it would produce "..._Icon_Text". Other callers of that icon writer probably need a check for the new naming.

Tests should pin down a full write-then-read round trip: both colors come back, including one stored without an alpha byte. A decimal color string should still parse. An "0X" uppercase prefix should parse too, and a null or junk value should leave the default. The icon should be found again after reload.